When a user on the tickets form chooses to print a receipt ("resguardo") after a payment, the printer is looked up under the payment-receipt template type rather than the ticket template type. The printer configured for tickets therefore goes unused. The receipt should use the ticket template's printer, as other sales forms do with their own document types.

In FrmTickets, when AskForPrint is set and the user answers yes, the code gets the printer with CachePlantillas.GetPrinter(Tickets.ID, TipoPlantillas.Resguardo_Pago). The key is a ticket ID but the template type is a payment-receipt type, so the lookup probably searches the wrong template set. If nothing is configured for that type, Pr is Nothing and the receipt is silently skipped. The same mismatch appears in invoices, reservations, customer orders and linked invoices. Each of those should look up the printer under the type that matches its own document, so here that type is TipoPlantillas.Ticket.

I only change the template type. The Pr IsNot Nothing guard stays, and so does printing for the last Entregas entry written in the loop. A test should check that, with a printer set for the ticket template, answering yes prints. It should also check that with no ticket printer, nothing prints and no message appears.